Right now the Host's debug level turns the DebugManager on by itself as soon as the level plays. The real game leaves it off after its Awake, until a developer ticks it on in the inspector. So the tests cannot check that debug hotkeys do nothing by default. Please make the Host match the game: the DebugManager stays off until a developer explicitly enables it, and tests can do that step on purpose.

Today the debug build adds a small SwitchOn MonoBehaviour next to the DebugManager. In Start it sets debugManager.enabled = true, which quietly overrides the off state that DebugManager's Awake leaves behind. Every level the Host builds therefore has live hotkeys. That hides the game's real default and makes a test like "hotkeys do nothing until enabled" impossible. I'll delete SwitchOn and its AddComponent line and keep useDebug set. The header comment will then say the manager stays off until a developer ticks it on.

The inspector tick should become an explicit Host command rather than another build-time flag. That way the step reads like what a developer does. I'll add an "enable" command next to "menu". It finds the Behaviour by type name, sets enabled, runs one PlayerLoop frame so OnEnable and Start settle, and throws if no such component exists. The tests that use hotkeys (doors and enemies, editor scene, debug overlay) must call it first. The enemy test should also pin down the default: pressing E+0 before enabling leaves the enabled-enemy count unchanged, and after enabling it drops to zero.